The test harness can only load the scenes the game itself ships: the world map, ingredient upgrade, ending and the blank cutscene and competition scenes. Several small pieces of the game appear in none of them. These include the developer secure-values screen, the rate-us dialog over a summary screen, the UI wealth display, the upgrade loading bar, highlight lines, an animal and the windmill. Tests for ads, rate-us and similar services need somewhere to load these pieces. I want a developer scene, loadable by the name "RCTest", that puts them all on screen together.

The static constructor in Scenes registers one builder per game scene name, and each builder assembles its objects in code with helpers like MainCamera, Obj, Text and Button. The cutscene and competition names get only a camera. Nothing registered holds the Test component, RateUsController or the other small controllers, so a test such as the interstitial-counter or rate-us check has no scene to start with. I need a scene name that tests can pass to new Game(...) and to game.Start(...).

I'll register "RCTest" beside the others and write a TestScene builder in the same style as Ending. It sets up a camera and an object carrying Test. It instantiates the SummaryScreen and RateUs prefabs from Resources, with RateUs placed at z -10 so it sits in front. The wealth controller gets its moneyText and diamondText fields filled with UnityEngine.UI.Text children. The UpgradeLoadingBar gets a tk2dClippedSprite fill and a tk2dTextMesh for remainingTime. HighlightLine gets its LineRendererPrefab from Resources and a three-point path. Then come a cow AnimalController and a WindmillController. I'll set only the references these components read, which probably keeps their Start or Update from hitting nulls. I'm putting everything into one shared scene rather than one scene per component, because the Resources prefabs already carry their own wiring. The paths "UI/SummaryScreen", "UI/RateUs" and "UI/HighlightLineRenderer" still need checking against the resources folder.

The host dump of the scene now reports Renderer components as shown or hidden, so tests can see the line renderers and sprites turn on and off. Tests should pin down four things. The ads counter in GameData survives a restart of "RCTest". The interstitial shows on every fourth request and time scale comes back to 1. Rate-us stays hidden until it is asked for, since the rate-us test expects no "SummaryScreen(Clone)" early on, and that interplay with the instantiated prefab needs a look. The scene should also build without errors at startup.